Entity definitions whose duration ('d') or size ('s') fields hold decimal values parse wrongly or fail on machines whose system locale uses a comma as the decimal separator. The same data should parse identically on every machine, whatever its regional settings.

The parser splits a definition string into tagged substrings and switches on the leading character. The 'd' and 's' cases turn the rest into floats with System.Convert.ToSingle without a format provider, so they use the current thread culture. Under a locale like German or French, "1.5" is read with the comma as the decimal separator, so the dot is not treated as a decimal point. That either throws a FormatException or gives a value far from the intended one. The data is written with dots, so I pass CultureInfo.InvariantCulture to both conversions.

Setting the thread culture globally at startup would also work, but it has wider side effects. Passing the provider at the call site is narrower and says what it means. The integer cases ('c' and the others using ToInt32) do not involve a decimal separator, so I leave them alone. Other float parsing elsewhere in the project probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" in the 'd' and 's' fields gives 1.5f.